The speaker setup page and the new device-control layer need the device's shared enumerations reachable directly in the VellaZa namespace, for example VellaZa.etMeltazoSpeakerConfig. Today speaker-configuration bits are missing, a single command's value type can only say "unknown", and the unknown source ID of 0 can be mistaken for a real parameter. Scout Mode and the battery also lack feature IDs. Without all this, callers cannot decode speaker layouts or route single commands and these features correctly.

The enum file lists features up to eFeature_Effects_VIP_Silencer at 32. Its two single-command enums hold only an unknown value each, and etMiscellaneousSingleCommandSourceID uses 0 for it. The source ID carries the feature in its high 16 bits and the parameter ID in its low 16, so 0 probably decodes as feature 0, parameter 0, which is a real address. That is why I am moving the sentinel to 0xFFFFFFFF. The param type is _etParamType plus one, so 0 stays unknown and Float, Bool and Dword become 1, 2 and 3. I still need to check that _etParamType really orders them Float, Bool, Dword from 0. Scout Mode takes feature 33 and the battery 34, both after the existing values, so no current numbers shift. The facade's control-ID map can then refer to them.

Callers such as the speaker setup page now use VellaZa.etMeltazoSpeakerConfig instead of VellaZa.VellaZa.etMeltazoSpeakerConfig, and the struct names move the same way. So I am declaring the speaker bits here at namespace level rather than keeping a nested holder class. The bits follow the Windows speaker positions, with side left and right at 0x200 and 0x400, not next to the rear pair. Bits 12-23 repeat the physical speakers for virtual rendering, so 0x3003 is plain stereo, and headphone outputs carry 0x80000000 or 0x40000000. A test should check that HasSpeakerConfig finds FL and FR in 0x3003 and finds no centre. It should also check that the unknown source ID never matches a real feature and parameter pair.